In AthleticUI, the local variable that holds the role-introduction content transform is misspelled "cotent". It makes the code harder to read and search. It should be spelled "content" wherever it is declared and used, and the UI's behaviour should not change.

The setup code finds the transform at "Scroll View/Img_View/Img_Content" under Comp_RoleIntroduction. It stores that transform in a local named `cotent`. Later, inside the loop over role introductions, each card's transform is reparented to it through `tran.SetParent(cotent)`, after which `tran.Rest()` is called. The only problem is the typo. It reads like a mistake and makes searches for "content" miss this spot. Renaming the local to `content` is all that is needed.

The variable is method-local, so the only reference to update is the `SetParent` call in the loop, and nothing outside this method can depend on the name. I should check that no other `content` local is declared in the same scope, because that would cause a compile error. Behaviour stays identical, so no new test is needed beyond confirming that the file compiles.